The shortcut portal does not work in a race. The "shg" prefab comes out as a bare gimmick. It has no pad a racer can step on and no working entry, exit or camera points on the field. A racer who steers onto the shortcut never gets the rewarded ad and is never carried through it. The goal is a portal that stands on its field with a pad beside the lane. Taking it should play the rewarded ad and carry the racer from the entry to the exit, after which the racer runs on.

Right now the prefab manager registers "shg" straight from Build3D<ShortCutGimmick>. That gives the gimmick's scripted children, but their positions are never set to anything that makes sense in field space. Nothing under it carries a trigger collider or a ShortCutItem component, so there is nothing for the racer to hit. ShortCutItem.Points also changes to read its points from the parent ShortCutGimmick instead of the field. Field now reparents the entry gimmick onto itself with SetParent(transform, false) and shows it. The prefab therefore has to hold the item and be laid out in field-local coordinates.

I'll give the gimmick its own builder, alongside the needle trap one. The builder places _doorwayPoint, _portalPoint and _cameraPoint to the right of the lane, with the exit 18 units past the entry. It adds a ShortCutItem child a little before the entry, with a trigger BoxCollider pad, the same way the needle trap gets its pad. On that child I hide _rewardIconRoot and shrink _popRoot so the visuals stay out of the way. That needs a look to confirm the item prefab really has those children. The other option was wiring all of this at runtime in Field, but that mixes layout into game logic, so I'm keeping it in the prefab. ShortCutState must also move the transform directly, because the controller is off during the carry. The test should pin these down: the portal is parented to field 1; steering right triggers the ShortCut state and logs "MAX: show rewarded ad"; the racer snaps to the doorway's x, ends within 1 unit of the portal point, and then keeps running forward.